The XSL transform helpers have picked up clutter that makes them harder to read than they need to be. Several overloads create a throwaway local reader just to pass it on once. The core transform wraps its work in a try/catch that only rethrows. The parameter-prompt path also picks between the dialog's argument list and a fresh empty one based on the template argument count. I'd like these simplified so the intent is obvious at a glance, with no change in what callers see: same output, same exceptions, same cancel behaviour.

Three of the overloads, for a file, an XML string and an XmlDocument, each build a StringReader over the stylesheet text, store it in a local xslReader, and hand it straight to an XPathDocument for the core Transform. The local name adds nothing, so I'll construct the reader inline in each call. Nothing else happens to the reader in these methods, so this changes no behaviour.

In the core Transform, the call to xslTransform.Transform and the read of outputStream into result.Output sit inside a try block whose only handler is catch (System.Exception) { throw; }. A bare rethrow keeps the original exception and stack trace, so the block is pure noise. I'll drop it and keep the statements and their comments as they are. Any XmlException or XSLT exception still reaches the caller exactly as before. I'm not touching how the StreamWriter or MemoryStream are handled here; that is a separate question.

The prompt branch is the one place that needs care. When the dialog result is anything but Cancel, the code currently uses prompt.XsltArgs only if prompt.TemplateArgCount > 0, and otherwise creates a new XsltArgumentList. I want to assign prompt.XsltArgs directly. That matches the old behaviour only if XsltArgs is never null and holds nothing when there are no template parameters. That is probably how the prompt builds it, but I need to check the prompt class before relying on it. If XsltArgs can be null when the count is zero, the result would become "no arguments", which is how cancel is signalled, and that would be a real regression. The cancel branch that sets xsltArgumentList to null stays as it is.

For tests I'd fix a few things in place. Each string-based overload should give the same output as before for a simple stylesheet. Malformed XML should still raise XmlException out of the XML-string overload. A stylesheet with no parameters should still transform normally, not be treated as cancelled, when prompting is on. A stylesheet with parameters should still receive the values entered in the dialog.